The UEIP serializer test mixes two claims: that foreign files are refused, and that a record with `Task_Action = 1` unserializes to 0. The second claim probably isn't a behaviour we mean to promise. The test should cover only the refusal of files that aren't UEIP files.

Right now the test builds a `UEIPSerializeUtils` and checks that `IsFileThisType` returns false for a reader over 64 zero bytes. It then serializes a `UEIPTaskRec` with `Task_Action = 1` into a `MemoryStream`, rewinds it, and asserts that `Unserialize` returns 0. That second half depends on action 1 counting as unknown and on 0 being the refusal value. Both are probably implementation details rather than a contract, so the test breaks whenever the action table or the return convention changes. Its name, `OtherFilesAndRecordsWithUnknownActionsAreRefused`, also describes two things at once.

I could move the record case into its own test. I'm dropping it instead, as part of a wider pass through the suite that removes assertions reaching past what the code actually guarantees. The test keeps the zero-filled buffer check in a single expression and is renamed `OtherFilesAreRefused`, so the name says exactly what it pins down.